When a script line carries a frame count, each of those frames reads and resolves the line's words again from scratch. The resolved input can then drift from frame to frame, so a touch that should be held for N frames may not behave as one steady input. The line should be read once, before its first frame, and exactly that input given to every frame it covers.

Right now, once the optional leading count is taken off `words`, the handler calls `Frame(words)` `count` times. Each call rebuilds `touched`, `clicks` and `shown` by parsing the words against the current state, then runs `Engine.Frame` and assigns `touches = touched`. Parsing inside the per-frame call means later frames resolve the same text against whatever state the earlier frames left behind. Whether the parse also consumes `words` needs a look, but if it does, later frames would get no input at all and held touches would be lifted early. Either way, the input for frames two to N is not promised to match frame one.

I will drop the `Frame` method, do the parsing once inline, and wrap only the `Engine.Frame` call, the `touches = touched` assignment and the `Show(shown)` call in a loop that runs `count` times. Because `touches` becomes `touched` after the first pass, a held object gets `OnMouseDown` on the first frame and `OnMouseDrag` on later ones. Entries in `clicks` still get a down/up pair on every frame, and `Show` still runs each frame when `shown` is set. A test should run a line with a count above one and check that the same objects get down and then drag on each frame, with no early `OnMouseUp`.